When the project list is unavailable or still downloading, the project-manager status is not recomputed, so it can stay stale. In the missing-days check, a failure reading one person's time entries should be logged and skipped. It should not break the check or wrongly count that person's days as missing.

In the early-return path for an unavailable project list, the code sets a reason string ("still downloading from the Flo drive" or "unavailable at" the path). It then calls UseProjectsCacheIfNothingBetter and returns. Nothing refreshes the project-manager flag there, so a flag computed from an older list, or never computed, survives. The cache fallback may have changed the projects, so I call RefreshProjectManagerFlag right after it and before returning. Then the flag matches whatever list is in effect.

In the missing-days loop, GetTimeEntries is called per person. I don't know how it handles errors. It may throw and abort the whole loop, or return an empty set and report every day as missing. I switch to ReadTimeEntries, which reports a failure through an out Exception. On failure I log "Failed to read time entries" and continue to the next person, so one bad read does not produce false missing days. The existing comment about days with only unallocated or private-work rows still has to hold. I need to check that ReadTimeEntries applies the same default filter as GetTimeEntries. Tests should cover a failing read being skipped without marking that person's days missing, while other people are still checked.